When a wire transfer is prepared, the transfer model keeps only the destination and the close-account flag. It cannot hold what the recipient form fills in: name, joint holders, account type and address. Those details get lost before submission, so the model should carry them.

Today the model in Jalvitor.Udb.Models.Transfers carries a few JSON-mapped properties, among them `destination` and `closeAccount`, each with a `JsonProperty` attribute that names it in camelCase. Nothing on it holds the recipient data the wire form collects. Whatever code fills that form has nowhere to keep the recipient's name, joint account holders, account type or address parts, so probably it drops them or keeps them off to the side.

I'll add plain string properties in PascalCase: `Description`, `JointTransferAccounts`, `RecipientAccountType` and the split address fields (`AddressGlobal`, zip/postal code, city, country, province/state, region). I'm leaving off `JsonProperty`, unlike the existing fields. They serve the form-filling code, not a wire format I need to pin, and their default serialized names would match the property names anyway. The form-filling code that reads these still needs changing. A test should set each property and check that the form gets the same value. It should also confirm that `destination` and `closeAccount` still serialize as before.